Under Mono, the batch window's list view keeps repainting on its own and never settles. Every time a row is drawn, its striped background gets set again, and that triggers another redraw. The alternating dark row colours should stay as they are, but the list should draw once and then stop.

Right now the item-drawing handler decides a row's colour from its index. Odd indices get (20,20,25) and even ones get (30,30,35), each with full alpha. It then assigns e.Item.BackColor on every call, whatever the current value is. On Mono, setting BackColor on a ListViewItem repaints the list, and that raises the draw event again. So the handler feeds itself, and the list redraws over and over, using CPU and flickering. I want to keep the striping exactly as it is, but only assign the colour when it differs. I'll compute the row colour first and compare it with e.Item.BackColor before setting it.

Comparing Color values with != checks the ARGB values and also whether the colour is named. Both sides are built with FromArgb, so after the first set the values should match, and the loop should end after at most one extra pass per row. An alternative is a flag that guards against re-entering the handler, but that is clumsier than comparing, and it could hide legitimate repaints.

The rest of the handler stays the same: UseItemStyleForSubItems is still set and DrawBackground is still called. A test should check that a row at an odd index ends up with (20,20,25) and an even one with (30,30,35). It should also check that drawing a row a second time leaves BackColor unchanged and does not assign it again.